Boundary curves computed for a mesh that has a placement transform come out in the mesh's local coordinates, so they don't line up with the mesh as it appears in the scene. Separately, the boundary-curve computation can crash when it starts after the vertices path has been cleared. Boundary results should sit on the mesh where it is displayed, and that second case should simply do nothing.

The worker converts InputMesh to a DMesh3 with EyeshotGeometry3.ToDMesh3 and immediately builds MeshBoundaryLoops from it. Nothing applies InputMeshTransform, so every loop and span derived from ResultDMesh is in the mesh's local frame. I'd rather bake the transform into the vertices right after conversion than transform each resulting curve. That way everything downstream of ResultDMesh is already in world space, including the loops, the spans, and the plane projection against m_WPFrame. For each vertex index I'll wrap the Vector3d in a Point3D, call TransformBy(InputMeshTransform), and write it back with SetVertex. Connectivity is untouched. I still need to check whether InputMeshTransform can be null; an identity transform is harmless. A test should pin down that loop vertices for a translated mesh match the translated positions.

The other method waits until m_CurrentWorkUnit is null and then dereferences m_VerticesPath. That field can probably be cleared in the meantime. I'll read it once into a local, return early if it is null, and use the local when setting OuterLoopVertices.